When the ScreenColor setting is absent from the config, or present but empty, the main form opens with an empty color instead of the default screen color. A missing or blank value should look the same as an unparsable one: the form opens in the default color.

The code reads AppSettings["ScreenColor"] and passes it straight to ColorTranslator.FromHtml. The comment assumes every bad value throws and lands in the catch, which falls back to the default color. That is not what happens. AppSettings yields null for an absent key, and FromHtml returns Color.Empty for null or an empty string instead of throwing. So the catch never runs in those cases, and ScreenColor stays empty. Only text FromHtml cannot parse reaches the fallback.

After the parse, I check ScreenColor.IsEmpty and, if it is empty, assign FromHtml(SCREEN_DEFAULT_COLOR). I could test the raw string for null or empty before parsing. Checking the result instead relies on FromHtml's own rules for what counts as "no color", and covers both cases in one place. The empty case is not logged, which seems fine for a key that is merely unset. I also rewrite the comment so it no longer claims null throws.

A test should pin down three cases, each opening in the default screen color:
- the key missing,
- the key set to an empty value,
- the key set to garbage text, which still goes through the catch.